The server code names the same online database in several inconsistent ways. Call sites pass `MYSQL`, `Mysql`, `MySQL` or `Transaction` to the data-access layer. This file uses `MYSQL` for opening-financial deletes, the unadjusted list, pending payment initiation, payment status and UTR updates, payment dunes and ad hoc undo. I want every call site here, and across the server, to use one name for the online store. Readers should not have to guess whether these spellings point to different databases, and the split naming should be removed. Query behaviour and results must stay exactly the same.

Every data call in this file passes `DatabaseType.MYSQL` as its target. That covers the reads through `DataAccess.GetData`: `GetListForUnadjust`, `GetPaymentsPendingForInitiation` and `PaymentDunes`. It also covers the `SetDataInfo` entries that get queued for writes: `DeleteEtOpeningFinancial_OnDeleteAPI`, `Update_PaymentStatus`, `Update_PaymentUTR` and `UndoAdhoc`. Elsewhere in the server the same kind of call uses `DatabaseType.Mysql`, `DatabaseType.MySQL` or `DatabaseType.Transaction`. Those are three spellings of the same idea plus a name that describes a role rather than an engine. My guess is that all of them resolve to the one online transactional database, but I still need to check how the data-access layer maps each member to a connection before I assume that.

The root problem is naming, not logic. An enum with several near-duplicate members invites a future call site to pick the "wrong" one. It also means any change in how connections are chosen has to be kept in sync across aliases. Collapsing to a single member, `DatabaseType.Online`, states the intent plainly: these queries run against the live online store. The name also stops tying call sites to a particular database engine.

I could keep the old members and mark them obsolete, or map them to the new one inside the data-access layer. The first leaves the ambiguity in place. The second hides it behind a lookup. Both leave this file saying `MYSQL` while everything else drifts. I prefer to change the call sites directly: this file, the e-way bill code, the Tally/Vinculum mapping code and the TDS code all get the same treatment. If the old spellings go away entirely, the compiler will list every remaining use, which gives me the audit for free.

Inside this file the edit is mechanical, and nothing else about the calls should change. The parameter lists and their order stay as they are. That matters for `PaymentDunes`, whose comment says the order must match the query placeholders. The `ReplaceInQuery` condition strings, the location blanking when `is_multi_location` is false, and the guard that adds the UTR update only for `PAYMENT_DISBURSE` with a non-blank cheque number all stay as they are too. One detail to keep in mind: the status update and the UTR update for each record are queued into the same `lstSmql` batch. Both must name the same target so that, if the batch shares one connection or transaction, it still does. Switching them together keeps that true.

The main risk is that one of the old members did not actually map to the same connection as the others. `Transaction` is the likeliest to differ. If it did, switching it to the new member would quietly redirect reads such as the Tally day book or the mapping tables. So before relying on this, I need to confirm in the connection-selection code that every retired member was routed to the same place. Any configuration or switch statement keyed on the old names also has to be updated.

A test should pin down that each of these operations still reaches the same database as before. Opening-financial delete, unadjusted list, pending payments, status and UTR updates, dunes and ad hoc undo should return or change the same rows for a known enterprise and company. A disbursed payment with a cheque number should still get both its status and its UTR written in one batch. A check that no call site in the project still uses the old spellings would keep the cleanup from sliding back.